The Edison test that pauses in ED_W1_03, exits and goes back jumps straight into the level instead of entering it the way a player does. It should reach ED_W1_03 by picking it from the level selection screen, so the real entry path is covered.

Today the step calls Load(0, 2), which goes directly into the level. That skips the level selection screen. Any setup done when a level is chosen from that screen is probably bypassed too, which the sibling change hints at: the BrokenEngine test now relies on the scene's own start and drops its manual StartLevel call. I want this step to go through the menu. It should mark Edison.Level(0, 2) as Unlocked so its button is active, open EdisonScenes.LevelSelection(), and wait 40 frames, the same settle time the later menu checks use. Then it clicks the UIButtonEvent under LevelButtons[2] and asserts that PassLoading lands on "ED_W1_03".

I could add an option to Load, but driving the real button is the flow I actually want covered. Because the menu object is now created before Play, I declare m there and reassign it after the exit returns to ED_LevelSelection, instead of declaring it a second time. The pause, exit, five-button and Back assertions stay as they are. The test should pin that button index 2 opens ED_W1_03 once the level is unlocked.